When an object carries an id whose new object number is not positive, writing it produces a closing "endobj" keyword with no matching "N obj" header, so the output is malformed. Only objects that actually get a header should get a closing keyword.

Right now PdfObject's write method emits the object's ToString() value followed by a space, and then writes ENDOBJ_NL whenever this.id is non-null. The opening line, built from this.id and OBJ_OPEN, is written under a condition just above that I take to be tied to a positive id.newNum. The Array writer's own comment says its header is skipped when newNum is not positive, so PdfObject's opener probably follows the same rule. An object with an id but a newNum of zero or below therefore gets an orphan endobj. The fix is to make the closing condition match the opening one: id != null and id.newNum > 0. I prefer that to nulling out the id or forcing a header, because either of those would change how the object is identified elsewhere.

Array's write method has the same mismatch and needs the same guard on its closing keyword, bgq.te(). Its stale comment should be rewritten too. While I am in Array, I also want the page-merge path to stop after it logs an IOException from the fetch, instead of still adding a reference that was never reparented. Tests should cover an id with newNum 0, a negative newNum, and a null id, each producing no endobj, and check that a positive newNum still yields both header and trailer.